Car damage deformation with bones goes wrong. A hit pushes bones by an amount that has nothing to do with how far they already are from their rest pose, and the deform cap is not enforced on the total displacement. Bones drift or jump instead of staying within the configured maximum deformation from their initial position.

At present the bone loop builds a world-space bonePosition plus offset. It then measures newOffset as initialTransform.position minus bonePosition. But initialTransform.position is local to the bone's parent, so the world and local spaces get mixed, and the sign points the wrong way. When the limit is exceeded, it clamps the per-hit offset, not the accumulated displacement. Last, it adds newOffset onto bone.position, so the correction stacks on top of whatever the bone already has. As a result, repeated hits can carry a bone well past maxBoneDeform.

My plan is to convert the stored initial position to world space with bone.parent.TransformPoint. Then newOffset is the displacement from that rest point. I clamp that value to maxBoneDeform and set bone.position to the rest point plus the clamped offset, so the position is absolute and not incremental. That also makes the bone's position bounded no matter how many collisions happen. This relies on each bone having a parent, which probably holds for the rig but is worth checking.

A test should hit the same bone many times and assert that its distance from the rest world position never exceeds maxBoneDeform. It should also check that a small hit moves the bone along the hit direction, not against it.